The permission tree for users reads the right each leaf stands for (Select, Update, Delete and so on) from the node's Tag. Five places do this, and each one uses a long expression that casts the enum to int and back. The expression is hard to read and easy to copy wrong. It should be simplified in all five places with no change in behaviour. A Tag that is not that enum must still count as None, and the check-handling and relation logic must work exactly as it does now.

Each place that needs a node's TreeNodeNature currently writes the same long conditional. It tests whether the Tag is a TreeNodeNature. If it is, it unboxes the Tag to TreeNodeNature and casts it to int. If not, it casts TreeNodeNature.None to int. The whole int result is then cast back to TreeNodeNature. It occurs in the check handler near the top of the class, in the relation routine for level-2 leaves (twice, plus once inside the loop over sibling nodes that looks for the Select leaf), and in the loop that applies relation rows to each child of a module node.

The trip through int does nothing. Both branches already yield a TreeNodeNature, so the conditional can return the enum directly: the unboxed Tag when the `is` test passes, TreeNodeNature.None otherwise. Enum to int and back is lossless for every value that fits in an int, so the result does not change for such values. Only the noise goes away.

I considered a small helper that takes a TreeNode and returns its nature, because the repetition invites one. I am keeping the edit narrow: a plain inline conditional at each site keeps every line self-explanatory and adds no new member to the class. A pattern-matching form would also be shorter, but it depends on the C# language version the project targets, and I have not checked that. The explicit `is` followed by a cast compiles on any version.

On edge cases: a null Tag fails the `is` test and still gives None. A Tag of some other type, such as a string or a boxed int, also gives None, as before. The comment at the top says exactly that, and it stays accurate. A boxed int will not unbox as the enum through `is`, so behaviour matches the old code there too. The Level == 2 guard and the early return are untouched. The comparisons against Update, Delete and Select therefore see the same values as before. Any other place in the file that still uses the int round-trip should get the same treatment for consistency; I should search for the pattern beyond these five sites.

A test should set up a module with leaves tagged Select, Update and Delete, plus one leaf with a non-enum Tag. It should then check three things. Checking Update or Delete still checks Select. The odd leaf is handled as None in the check handler. Relation rows still propagate across modules as before.